When a scripted action names a member that exists on more than one open window, the driver acts on the oldest visible form rather than on the dialog currently on top. Actions should go to the newest visible window first, the one the user would actually be working in, so that steps aimed at a modal or child dialog land there.

The driver parses an action into a name (and, for "set:", a value after the "="), then walks the visible forms in the order they sit in the forms collection. For each one it looks up a property or field by that name, public or non-public and ignoring case. The forms are probably added as they open, so this order means an older window that happens to have a control with the same name, such as a common "OK" or "textBox1", catches the action before a dialog opened later on top of it. That does not match what a user would do.

The smallest fix is to walk the collection newest-first while keeping the Visible filter. I use Enumerable.Reverse rather than calling Reverse on the collection itself. If forms is a List, its own Reverse method would flip the list in place, return nothing, and change the order for everything else that uses it. I'll add a comment explaining why the order matters. A test should open a parent and a dialog that share a member name and check that the action reaches the dialog, and also that hiding the dialog sends the action back to the parent.